The comments over the fight tests in FightTests start with internal work-item labels such as "Job 8:", "Job 9:" and "Job 26:". Those numbers mean nothing to someone reading the tests and will go stale, and each comment already describes its scenario fully. The comments should open straight with what the test checks, with the wording of the scenarios kept as it is.

Three of the test comments in FightTests open with a "Job N:" prefix: the own-panel and target-panel fight scenario, the nano book and nano station scenario, and the rocket launcher and grenade scenario. The prefix points to some outside job list. Nothing in the test code uses those numbers, and the prose after the colon already says what the test pins down: the 300 HP mob taking 100 a shot, the defeat screen and GO revive, the nano summoned and dismissed with key 1, the slot 8 and slot 9 weapons with their target modes and the 1 s attack delay. So the label adds no information and only ties the comment to a numbering a reader cannot look up.

I'm dropping the "Job N:" prefix from each of the three and capitalising the first word, so the sentences read "The own panel shows…", "The server's nano book…" and "The rocket launcher…". The rest of each comment stays word for word. The wording is what documents the scenario, and rewriting it would risk getting a detail wrong. Only comments change here, so the test behaviour stays the same and there is nothing new to test. The tests just need to compile and pass as before.